Inserting a DataTable with more than one row does not work today. All rows are bound to a single command, so only one row's values can be used and the same parameter names are added again for every extra row. Each row in the table should be inserted and the method should return how many rows went in. Separately, DataBaseExists reports false for a database file that exists, because it checks the connection's bare data source name and not the path the helper was given. It should report whether that file really exists.

Right now InsertTableData builds one command text and then loops over every row and every column. For each one it creates a SqliteParameter named "@" plus the column name, skipping ROWID, and adds it to cmd.Parameters. Only after that loop does it call ExecuteNonQuery, once. The doc comment already admits that only one row's values fit and that the parameter names repeat with several rows. The fix I want is to execute the same command once per row. For each row I clear cmd.Parameters, bind that row's values under the same names, execute, and add the result to a running count. I could instead generate a multi-row VALUES list with unique parameter names per row, but that means rewriting the command text and creating many parameters for large tables. Re-running a single prepared text is simpler and keeps the existing command construction.

I'm moving the row loop inside the try, so a failure on any row reaches the existing catch rather than only a failure of the single execute. Rows inserted before a failing row probably stay unless a caller wraps the call in a transaction. I don't want to add one here without checking how callers use this method. An empty table gives a count of 0. The no-columns early return is unchanged, and so is the ROWID skip. The doc comment needs rewording to match.

For DataBaseExists, connection.DataSource yields only the bare name, so File.Exists misses a file that lives in another folder. Parsing connection.ConnectionString with SqliteConnectionStringBuilder gives back the full path the helper was built with. Its DataSource has the same name as the old property but returns that full path. Like before, it still throws once the helper is disposed. A test should open a helper on a file in a temp folder, check false before any table exists and true after a CREATE TABLE. It should also insert a two-row DataTable and expect a count of 2 with both rows readable.